Several numeric assignments in the signal-acquisition code wrap a whole expression in an explicit (double)(...) cast even though the result is already stored as a double. The casts add noise and suggest a conversion that isn't really happening. They should be removed so the arithmetic reads plainly, with no change to any computed value.

In the tail-compensation path, NewRecoveryErrLapsval is declared double and set from prevAcqConfig.AcquisitionRecovery. In the power-accumulation loop it is set from the sum of pwrConfigSave.PwrAccDelay, the previous AcquisitionRecovery, and iteration * dMEASUREMENT_RESET_DELAY_uSec * 1E-6. Both assignments wrap the entire right-hand side in (double)(...). The outer cast acts only after the inner expression is fully evaluated. So it cannot change operand promotion or the order of the sums. The 1E-6 literal already makes that product double. An implicit widening to the double local gives the same value as the explicit cast. Dropping the cast is therefore purely cosmetic. The only catch would be a source type with no implicit conversion to double, such as decimal, and then the compiler would report it.

The same pattern appears in the parabolic interpolation clipping and in the ActualSamplePeriod formula, so I'm applying the same cleanup there for consistency. I'm not adding any inner casts, because that would change the semantics. Existing tests on transientGain values and the sample period should keep passing unchanged, which confirms behaviour is identical.